The interop wrapper for InteractionDebugger is hard to read. Its OnGUI, OnDrawGizmos and constructor bodies cast `this` explicitly to Il2CppObjectBase every time they fetch the native pointer. They also store the result of `il2cpp_runtime_invoke` in a `__result` variable that nothing reads, even though every one of these methods returns void. The sibling Overlay wrappers are being cleaned up the same way. I want this file to match them: same calls, same null-pointer check, same exception propagation, but without the noise. The point is that future reviewers can follow what each method actually does.

Each of the three members in InteractionDebugger follows the same shape. OnGUI and OnDrawGizmos first call `Il2CppObjectBaseToPtrNotNull` on `this` as a guard so that an empty wrapper throws before any native call. All three, constructor included, then call `il2cpp_runtime_invoke` with their cached method-info pointer, the object pointer, a null argument array and an out exception pointer. The last step is `Il2CppException.RaiseExceptionIfNecessary`. Every `this` passed to the pointer helper is wrapped in an explicit cast to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and every invoke result lands in `var __result`, which is never used.

Neither piece does any work. The class is a wrapper type, so `this` presumably already converts implicitly to Il2CppObjectBase. The parameter type of `Il2CppObjectBaseToPtrNotNull` is enough to pick the overload, so I expect the cast changes nothing in overload resolution. I'll confirm that the helper has no competing overload that the bare `this` could bind to more specifically. As for `__result`, the invoked methods all return void, so the returned pointer carries nothing worth keeping. Dropping the assignment and leaving a bare expression statement removes a misleading hint that the value matters.

I could instead keep `__result` and add a discard, or leave the casts and only trim comments. Both keep the noise I'm trying to remove. Rewriting the methods around a shared helper would go beyond a cleanup and diverge from how the sibling wrappers are laid out. The smallest consistent edit is to drop the casts and the dead assignment. The order of calls stays exactly as it is: the guard call, the invoke, then the exception check. One comment currently explains that the void return is unused. Once the assignment is gone, that clause is pointless, so I'll shorten the comment to just the point about the null argument array. The other comments about the null check and exception conversion still describe the code accurately and stay.

On edge cases, the early guard call in OnGUI and OnDrawGizmos must remain, because it makes a destroyed wrapper fail before native code runs. The constructor has no such guard. It gets its pointer from `il2cpp_object_new` through the chained `this(...)` call, and I leave that as it is. The `out il2cppException` local and the `RaiseExceptionIfNecessary` call are untouched, so native exceptions still surface as managed ones.

Alongside this, the Overlay wrappers get the same treatment. In OverlayDebugger the cast and the `(void**)null` cast go away. OverlayDebugger and OverlayCamera also have the three temporary name strings in their static constructors folded into the `GetIl2CppClass` call. This file's static constructor should probably get a look for the same pattern, though I won't change anything there unless it's actually present.

For tests, behavior should be identical. Useful checks would be: calling OnGUI or OnDrawGizmos on a wrapper with no native object still throws from the pointer guard; a native exception raised inside the invoked method still comes back as a managed exception; and constructing an InteractionDebugger still runs the native constructor. Beyond that, the project should compile with no new warnings.